The scene wiring for the title-menu reset sets up the pop-up text manager and its damage prompt prefab. The floating-text setup now owns that wiring, so the reset wiring duplicates it, and the two places can drift apart. Reset wiring should cover only the GUI trigger prompt, the timers root and the rune board, and leave the pop-up texts to their owner.

Today WireReset does three jobs. It sets the GUI's m_currentTriggerWindow and m_timersRoot from children of the utility canvas. It finds the UtilityTextManager, takes its "PopUpText" child as a BattleDamageNumbersManager, assigns the "DamagePrompt" prefab to m_damagePromptPrefab, and stores the manager in m_popTextManager. It points RuneManager at its RuneBoard visual manager and the grid camera. The pop-up text part belongs with the floating-text wiring, which probably sets the same fields now. Keeping a second copy here means two writers for the same references. Whichever runs last wins, and a rename in one place leaves the other stale.

I'm dropping the pop-up block from WireReset. I'll reword the comment so it says the pop-up texts' manager is FloatingText's, and a reader won't add it back. I still need to confirm that the FloatingText wiring really sets m_popTextManager and m_damagePromptPrefab, and that it runs for every scene that reaches WireReset. Otherwise the reset path loses those references. A test should check that after the scene is built, UtilityTextManager's m_popTextManager is the PopUpText child, with its prompt prefab set. It should also check that the trigger window, timers root, rune visual manager and grid camera are still wired.